The BGM test currently plays BGM02 by id itself and waits for it after the Title's BGM01. It should instead check the BGM that HomePhase's own start plays once login reaches home. It should still check the option volumes applied on load, the response to a volume change, and the stop. That way the test covers the home screen's real start path rather than a playback it staged itself.

Right now the test logs in, writes bgmVolume 35 and seVolume 60 into localData, saves and reloads. It then calls sound.playBgm(SoundDefine.SOUND_ID.BGM02, false) and waits with World.Until until the sound plays and a "bgm02" source exists. Only after that does it check getPlayBgmName and loop. That proves nothing about HomePhase: the test starts the track itself. Now that World's ToNextScene waits for HomePhase to finish its entry (isFinishEntryAnime) and for no request to be pending, login should return with HomePhase's own BGM02 already loaded through AssetCtrl. That is probably the case, but I still need to confirm HomePhase's start actually plays BGM02.

So I drop the explicit playBgm and the Until. Straight after World.Login I find the "bgm02" source and assert that the name is bgm02 and that the source is both playing and looping. Only then do I change the volumes and reload, and assert source.volume is 0.35. That shows the reload reapplies the volume to the track already running. The later volume-change and stop checks stay as they are. If the home BGM hasn't started by the time login returns, Source returns null and the test fails. That failure is the regression the test is meant to catch.